When the user picks a different archive in the main window, the folder saved as the new database path comes out wrong. This happens if the chosen file is not named exactly zenvozoU.db, or if the name appears elsewhere in the path. The saved path must always be the folder that holds the chosen file, so the next start reopens the right archive.

Right now, after the open-file dialog, FrmMainIris builds percorsoDb by cutting the literal "\zenvozoU.db" out of ofd.FileName. That only works when the file name matches that exact text, case included, and the separator is a backslash. If the user picks a file that differs in case, or another file name entirely, the full file path goes into percorsoDb. It is then written to percorsoDb.txt under percorsoUte, and ZenvozoIO probably appends zenvozoU.db to it on the next start, which gives a path that does not exist. Replace can also strip a matching piece from the middle of the path. Path.GetDirectoryName takes the parent folder of whatever file is chosen, with no assumption about the name, so I use it instead of patching the string match.

The rest of the block stays as it is: old_percorsoDb is kept, the file is written, the message is shown and the user connection is reopened. A test should pin down that, after percorsoDb.txt points at another folder, ImpostaDB opens connUte on that folder's zenvozoU.db.